Every add-handler in the custom-events provider for `_DDgnDictCustomEvents` uses the same three-step pattern. It declares a throwaway `int cookie`, passes it to `IConnectionPoint.Advise`, and then copies it into the sink helper's `m_dwCookie`. This happens about fifteen times in this file, and the same thing appears across the other event providers in the interop layer. The extra local and the copy add noise without adding anything. I want the connection cookie to go straight into the sink helper. Behaviour must stay the same: subscribing and unsubscribing have to keep working, and the providers should read as one consistent, shorter pattern.

Each `add_` accessor in `_DDgnDictCustomEvents_EventProvider` runs the same sequence. It takes a lock, calls `Init()` if the connection point is not set up, and creates a new `_DDgnDictCustomEvents_SinkHelper`. It then declares a local `int cookie` and calls `m_ConnectionPoint.Advise(sinkHelper, out cookie)`. After that it assigns `sinkHelper.m_dwCookie = cookie`, stores the delegate in the matching `m_...Delegate` field, and adds the helper to `m_aEventSinkHelpers`. The local exists only to be copied once. Nothing reads it in between.

C# allows a field of a reference-type instance to be passed as an `out` argument. That means `Advise` can write the cookie directly into `sinkHelper.m_dwCookie`. Since `sinkHelper` is a class instance, the write lands on the helper object itself, not on a copy. For that to compile, `m_dwCookie` has to be a writable field, not a property, and its type must match the `out` parameter exactly. The current code already assigns an `int` into it, which fits a field of type `int`. I still need to check the sink helper's declaration to confirm it is a plain `int` field and not a property with a setter. A property would fail to compile as an `out` argument.

I considered two alternatives. One is a shared private helper that does the whole "create helper, advise, add" step. The other is giving the sink helper a method that advises itself. Both would touch more structure, and each accessor assigns a different delegate field, so a helper would need a callback or a switch. Passing the field directly keeps each accessor's shape intact, is a one-line change per accessor, and is easy to apply mechanically across all providers.

On edge cases: if `Advise` throws, the old code never assigned the cookie, and the helper was never added to `m_aEventSinkHelpers`. In the new form a throw also skips the add. Any partial write to `m_dwCookie` would sit on an orphaned helper that nothing references, so the observable state does not change. On success the helper ends up with the same cookie value as before, and the order of the later steps stays the same. The remove accessors presumably read `m_dwCookie` to call `Unadvise`, and they are unaffected. The lock around the whole block stays as it is.

The same pattern needs to change in the other provider classes: the EFT events, adapt events, VTxt and DictEdit providers, and probably others. Some of those initialise the local to 0 first and use a different variable name for the helper. The rewrite is the same apart from the name. I will apply it consistently so no provider keeps the old three-step form, and then search the project for any remaining `int cookie` declarations next to `Advise`.

A test should subscribe a handler to one of the custom events and check that exactly one sink helper is registered with the cookie that `Advise` returned. It should then unsubscribe and check that `Unadvise` receives that same cookie and the helper list is empty again. Ideally this runs against a fake `IConnectionPoint` that hands out distinct cookies. Subscribing two different events should produce two helpers with different cookies. That pins down that the direct `out` into the field stores the right value per helper.